Several collaboration behaviours misbehave. The "enable cloud collaboration" command can stay enabled after it stops applying, because its listeners only hear about changes toward enabled. A background step raised a second time before it runs should run once, with the newest parameters. The worksharing activity indicator should ignore the user's own sync, whether it comes back from the eventing service or the notification channel. Closing one cloud model must not stop following the active one. The sync progress window, and the Help key in the collaboration dialogs, also need fixing. Tests should pin the behaviours they can reach.

The problems sit in the collaboration add-in, and the test file is where I pin down what I can. In the command base class, RaiseCanExecuteChanged fires its handler only when CanExecute(null) is true. A command that goes from enabled to disabled, for example when the last document closes, never tells its listeners, so the button stays lit. The fix is to notify whenever there is a handler and let the UI ask CanExecute again. In the test I add a direct check that EnableCloudCollaborationCommand reports false before any document is opened. That makes the disabled answer part of the command-state test next to the existing "--" state string.

For external events, I want a step that is raised again while it is still pending to run a single time, reading the latest parameters. With the current queueing it probably either runs twice or keeps the first parameters, and a second Raise may not come back as accepted. The test builds its own ExternalEventMgr with a small handler class, Step, registered under SaveProjectToA360. It raises with "first" and then "second", asserts that the second Raise returns ExternalEventRequest.Accepted, idles the host once, and expects the recorded parameters to be exactly "second". Using a private handler rather than the real save pipeline keeps the assertion about ordering and coalescing, not about cloud saving. I place it at the end of the save test because the host's idle loop is already set up there.

The worksharing indicator has two gaps. First, the user's own synchronize can come back, either through DocumentEventingService.Deliver with the user's id or through a notification message whose uuid is "alice|alice". It should not appear as someone else syncing. Second, when a second cloud model is opened and then closed, the closing handler should drop only that model's observer and keep following the active one. I extend the scripted scenario. I deliver the own-sync echo both ways, open a Site cloud model, re-activate the Core view, raise DocumentClosing for Site, then deliver a sync from Carol on Core. The expected trace shows the indicator staying hidden for the echoes, an observer registered for urn:site and later unregistered, and then "shown (Carol)" for Core. That last line is what proves Core is still followed. The exact count of "hidden" lines depends on how often the indicator refreshes on open and activation, so I have to match the sequence carefully rather than guess it.

The sync progress window needs changes that are hard to reach from these tests. Hiding it on completion leaves m_close unset, so the worker thread's wait never ends. Closing it instead lets the Closed handler set m_close and clear m_instance. Reading the interop Handle before Show can give an empty handle, so it should be created explicitly before EnableWindow and SetForegroundWindow. The TaskDialogShowing hook also keeps swallowing allow-listed dialogs after the window is gone. It should capture them only while m_instance exists, so Revit shows them normally otherwise.

The three initiation view models each register a class-level Help binding on FrameworkElement every time one is built. The bindings pile up, and Help anywhere in the application opens the collaboration topic. I register the binding once per view model type with a static flag, and add a CanExecute that accepts only elements whose DataContext is that view model. One of them still uses ContextualHelpType.ChmFile while the other two use ResourceID, so I align it with them. Checking this needs a WPF dispatcher, so I leave it out of these tests.

Edge cases I keep in mind: Raise on the shared manager must still accept the first request normally. The notification handler must still show other users' syncs. The close path must not unregister the active model when the closing document is not active.